The Review screen sets its button widths with hard-coded pixel numbers: 104 for Back and Copy, 120 for Add Note. These literals can drift away from the widths used for the same kinds of buttons elsewhere in the app, which leaves buttons sized inconsistently. The Review view's ordinary buttons should follow the app's shared button sizing, so a later change to that sizing reaches this screen too.

In the ReviewView constructor, each button comes from UiStyle.CreateButton with an explicit width. Back and Copy both get 104, Add Note gets 120, Undo This Session gets 190, and Show in Activity gets 150. The 104 and 120 values look like standard sizes copied by hand, not values tuned to this view. If the shared style changes, this file keeps the old numbers and the screen goes out of step. I plan to point Back and Copy at UiStyle.StandardButtonWidth and Add Note at UiStyle.WideButtonWidth. I still need to check whether those constants already exist in UiStyle and hold 104 and 120. If they don't, I have to add them there, or this view will no longer build. If they hold other values, the layout here will shift.

I'm leaving the 190 and 150 widths on Undo and Show in Activity alone. Their labels are longer and those widths are sized for this text specifically, so forcing them into a shared tier could clip the label or waste space. The back bar is an AutoSize FlowLayoutPanel, so a different Back width would just resize the bar. There's little here to unit-test. A simple check would confirm that the Back, Copy and Add Note buttons report the same widths as the shared constants.